If background location tracking is stopped and then started again right away, for example for another car, the new tracking does not keep running. The stop's cleanup still runs after the stop call returns, and it tears down the service that was just started. Tracking must keep recording whenever a start follows a stop, however soon after.

In StopService the manager clears _serviceConnection.Binder so that a new start is not blocked. It then runs the unbind, the tracking stop and StopSelf in a Task.Run that nobody awaits. StopService returns before that work is done. A StartService that comes right after sees IsRunning false and starts a new BackgroundLocationService. The pending cleanup can then unbind and stop that new service and the geolocator along with it. I will keep that background task in a _stopping field, initialised to a completed task. In StartService, if _stopping has not completed, I chain the start onto it with ContinueWith, so the start runs only after the old cleanup has finished.

I prefer this to making StopService block, because StopService deliberately returns early. The start then runs on whatever thread the continuation uses, and whether Application.Context and the service start calls are fine off the main thread probably still needs a look. The test should do start(501), stop, start(502) in quick succession, wait, and then check that the geolocator is still listening and that a BackgroundLocationService is registered.